The math block tests cover Plane and other types, but the generated blocks for Rect and GeometryUtility have no coverage. A regression in how these blocks marshal inputs, fire TRUE/FALSE/Exit/Error triggers or return struct copies would go unnoticed. Add tests that build a Rect, read and modify its properties, test point containment with both 2D and 3D points, and check that bad input takes the error path. Also add tests that compute frustum planes from a camera and from a matrix and check bounds against them. These blocks are used for screen-space and visibility logic.

The test class already has a `Run<T>` helper. It creates a block, lets a lambda set its inputs, fires it and returns it so I can read outputs and `FiredTriggers`. Plane has a test in this style, but Rect and GeometryUtility have none. I will add two facts next to `Plane_blocks` in the same one-line style. The GUI element tests elsewhere now compare `Rect` results from screen-rect blocks, which is one more reason to pin down the Rect blocks directly.

For Rect I start with `RectConstructor` at (10, 20, 30, 40) and expect only "Exit". From that rect I check the centre through `RectcenterGet`, which should be (25, 40). Setters on structs are the easy place to go wrong, so I use `RectxSet` to move x to 30 and confirm through `RectxMaxGet` that xMax follows to 60. The width must survive the move. `RectyMinSet` on the moved rect is subtle. Setting yMin to 0 keeps yMax at 60, so height grows to 60 and I expect (30, 0, 30, 60). `RectMinMaxRectDo` with edges 1, 2, 3, 4 should give (1, 2, 2, 2).

Containment needs a true case and a false case on different overloads. I use `RectContainsDo` with a Vector2 of (10, 59), which sits on the inclusive xMin edge and just inside yMax, and expect TRUE. I use `RectContainsDo1` with a Vector3 of (40, 30, 0), whose x sits on the exclusive xMax edge, and expect FALSE. The edge point checks the inclusive lower bound without depending on the exclusive upper one.

The error path matters too. I pass a double (1.0) into `leftIn` where a float is expected. I expect the constructor to fail the conversion and fire "Error" with the message "Object creation error!". That depends on how the input port accepts a boxed double, so I should confirm it stores the raw value rather than converting early. The test will tell me either way.

For GeometryUtility I need a real Camera. I create it on a throwaway GameObject and destroy it in a finally block so the scene stays clean even when an assertion fails. `GeometryUtilityCalculateFrustumPlanesDo` should fire Exit and give six planes. A default camera looks down +z, so a unit box at z = 10 should be inside and one at z = -10 behind it. I assume the default near and far planes put z = 10 in range, which is probably true. The matrix overload `GeometryUtilityCalculateFrustumPlanesDo1` avoids camera state entirely. An `Ortho(-1, 1, -1, 1, 0.1, 10)` projection describes a box that extends along -z, so bounds at (0, 0, -5) should pass TRUE and at (5, 0, -5) should fail FALSE. Both TestPlanesAABB cases go through the same block, `GeometryUtilityTestPlanesAABBDo`, which is fine since I pass the planes array straight through.

What these tests should lock down: Exit for success, TRUE/FALSE for predicates, Error plus a message for bad input, struct setters that return a modified copy, and the plane count. No production code should need to change for this.